Starting the player skips its usual scene-loading path. Startup calls the engine directly and then steps one frame by hand, so the first scene may not be reported or handled like later loads. Startup should load its scene the same way every other load does.

Right now `Run` works out whether `start` names the "loading" or "aguarde" scene, calls `Engine.Load` with either that scene object or `Engine.SceneAt(0)`, then calls `Frames(1)` before printing the screen. That direct route probably misses whatever the player's own index-based `Load` does, such as printing the scene load, which the header promises, or running its frames. So the first scene behaves unlike every load after it. I'll send startup through that `Load` by index, using the matched scene's `.index` or 0. I'll also pull the repeated name test into a `loadingScreen` local, so the warning and the choice of scene share one condition.

I still need to check that `Load` takes an index and does the work `Frames(1)` did, so the startup frame isn't lost or run twice. A null start and an unknown start both go to scene 0, and only an unknown one prints the "no start scene" warning. A test should pin down that the startup output shows the scene load, then the screen, for scene 0 and for a loading-screen start.